The resource slider in the redeem (shuhui) component gets capped wrongly. When the player moves it, the limit check counts the slider's own previous amount as if it belonged to other resources. The slider then stops short of the allowed total, and the shared running total goes stale. The slider should be able to reach exactly the remaining capacity, and the running total should stay accurate.

Today `valueChangeHandle` compares `selfValue + curToNum` against `limitN`. As far as I can tell, `curToNum` is the combined amount already committed, and that includes this component's own `curResNum`. So the slider's previous value is counted twice. Dragging up from a nonzero value hits the limit too early. The clamp then sets the slider to `limitN - curToNum`, which is lower than it should be. `curToNum` is also never refreshed after `curResNum` changes, so it drifts from the real total.

My fix is to first compute `others = curToNum - curResNum`, the amount held by everything except this slider. I check `selfValue + others` against the limit and clamp to `limitN - others`. In both branches I then rebuild `curToNum` as `others + curResNum`. The invariant should be that `curToNum` always equals `others` plus the current slider value. That is why I derive the other resources' share instead of keeping a separate field for it.

This probably depends on `curToNum` being shared or synced elsewhere. That still needs a look, along with whatever `refreshShuhui` reads. A test should move the slider up and down repeatedly. It should check that the slider can reach exactly `limitN - others`, and that `curToNum` comes back to its starting value once the slider returns to its original position.